This band's device class has no support for single-measure monitoring and cannot turn its advertisement packets into log entries. As a result, callers that ask the device to monitor one measure, or that read advertised steps, calories, heart rate, blood pressure and battery level, get nothing useful for this band. It should handle both the way other supported devices do.

The device class already has WorkoutStartAsync and WorkoutStopAsync, but it does not override the per-measure monitor hooks or the advertise parser that the base class probably exposes. The band has no command to stream a single measure. Live streaming with workout 0 sends every measure, and the listeners can keep the one they monitor. So MeasureMonitorStartAsync just starts the workout and ignores measureId, and MeasureMonitorStopAsync stops it. I'd rather do this than invent a filtering layer here, because the listeners already choose what they consume. I need to check that stopping the monitor doesn't interfere with a workout the user started separately.

For advertising, the existing DevicesAdvertiseData type already decodes the band's 19-byte manufacturer data, so ParseAdvertise wraps it. It returns null for null input or any other length. It maps Steps and Calories down to short, fills in heart rate, blood pressure and battery, names the entry with Device.Id and the nick, and stamps it with UtcNow. The casts may truncate large step counts, which is worth a look. Tests should cover the null and wrong-length cases and check that each field of a known 19-byte sample is mapped to the right AdvertiseLog property.